The serial port wrapper stores the last received chunk in a field called `tString`. The name says nothing about what the field holds, and it makes the receive path hard to read. It should get a descriptive name. The shared serial port class in the Common namespace should use the same name, and its event plumbing should be made easier to follow.

In the receive handler, the code reads bytes from `serialPort` into `ReDatas` and decodes them as ASCII into `tString`. It then logs the text with the port name and passes it to `SerialPortEventArgs` when `DataReceived` has subscribers. The field only ever holds the most recently received text, so I'm renaming it `receivedText`. This is a pure rename. The read, the decoding, the log line and the event raise all behave as before. I'm keeping the Chinese comments as they are.

The Common serial port class has the same field, so it gets the same rename to keep the two consistent. That class also has a hand-written lock-free `add`/`remove` over a backing field `m`. I'm replacing it with a field-like `public event dataReceived DataReceived`, which makes the raise site read like this file's. One thing remains the same: the raise checks `DataReceived != null` and then invokes it in a separate read. Because nothing should change in behaviour, a test only needs to confirm that subscribers still receive the decoded text.